In two places, the code that dumps the server response (Antwort) into a timestamped "-INGEOnline-response.txt" file under the TMP directory stores the open stream in a variable called useTempPath1. The name suggests a path or a flag rather than the response file being written, which confuses anyone reading or maintaining this debug output. The variable should have a name that says what it holds, with behaviour unchanged.

Both blocks do the same thing. They read the TMP environment variable into sTempPath and open a file named with a millisecond timestamp plus "-INGEOnline-response.txt" with FileMode.Create. They write the UTF-8 bytes of Antwort and close the stream, all inside a try with an empty catch. The FileStream lives in a local called useTempPath1, but it holds the response file, not a path. The trailing "1" suggests a numbered series that doesn't exist. I'll rename it to responseFile in both blocks so the name matches what gets written.

This is purely a rename. The path expression, the Write call with GetBytes and GetByteCount, the Close, and the swallowing catch all stay exactly as they are. It's tempting to also switch to a using block or File.WriteAllText, since the stream leaks if Write throws. I'm leaving that alone on purpose, so that behaviour doesn't change at all and this edit stays a readability change. That can be a separate change. The variable is local to each try block, so nothing else references it and no other code needs to change. The two copies have to be renamed identically to keep them in step. Nothing new needs testing; the build compiling covers it.